Several controls on the Frm_Items3 items screen do nothing when used. Clicking Refresh does not reload the chart-of-accounts tree. Pressing Delete or F2 in the tree has no effect. The Show Menu button does not bring back the side menu, and the Close toolbar button does not close the form. The code behind these actions exists, but the events never reach it. Users need these buttons and keys to respond as intended, especially now that the screen is gaining add/edit dialogs for openings, schemes and recipe lines.

In Frm_Items3 the handlers for these controls are already written: Tvw_COA_KeyUp, Cmd_Refresh_Click, Cmd_ShowMenu_Click, tb_Close_Click, plus some empty ones. None of them has a Handles clause. Unless something calls AddHandler for them, and I still need to check the rest of the form for that, the runtime never invokes them. That explains the symptoms. Refresh never runs its guard that both Cmb_Companies.SelectedValue and Cmb_FiscalYear.SelectedValue are numeric, and it never runs the Stop-caption logic either. Delete never reaches Delete_Items. Show Menu never toggles mdiMain.TableLayoutPanel1 with the 230 and 0 padding. Close never makes the OpenForms.Count = 2 check that re-shows the menu.

The fix is to declare the wiring on each method with Handles: Tvw_COA.Click, Tvw_COA.KeyUp, Tvw_COA.NodeMouseDoubleClick, Cmd_Refresh.Click, Cmd_ShowMenu.Click, tb_Close.Click and Cmb_Companies.SelectedIndexChanged. I could instead add AddHandler calls in the constructor or in Load. Handles is the usual VB WinForms form, though. The wiring then sits next to each method, and the compiler checks that the control and event exist. With AddHandler, a method can drift out of sync with its control without any error.

Handles has one requirement: every control named must be declared WithEvents as a field of the form. These controls probably live in the designer part of this partial class. I need to confirm that Tvw_COA, Cmd_Refresh, Cmd_ShowMenu, tb_Close and Cmb_Companies are all WithEvents there, or the build will fail. I also need to search for any existing AddHandler for the same methods. If one exists, the handler would run twice, so Delete_Items would fire twice per keypress. The empty handlers (Tvw_COA_Click, NodeMouseDoubleClick, Cmb_Companies_SelectedIndexChanged) are harmless to wire. Wiring them now means any body added later works right away.

There are edge cases to check. KeyUp compares e.KeyValue against Keys.Delete and Keys.F2, so other keys should still do nothing. Refresh must still exit early when either combo holds a non-numeric value, for example during load before the lists are bound. The Close count check depends on mdiMain plus this form being the only open forms. With the new add/edit dialogs that take Frm_Items3 as SourceForm, the count differs whenever one of them is open.

A test should pin down five behaviours. Clicking Refresh with a non-numeric company or year does nothing. Clicking it with valid values reloads the tree. Pressing Delete in the tree calls Delete_Items exactly once. Show Menu toggles the menu panel's visibility. Close shows the menu again when it closes the last child form.